The classification data sources in the web API still build against the old Welletec.Polynom.Api wrapper and the old Web.Api.Data.Interfaces model, request and enum namespaces. Those types now live in the FullMdm wrapper interfaces, the Web.Api.Client models, interfaces and enums, and the plugin contracts. The data sources need to compile against the relocated types and resolve the same concepts as before, with no change in behaviour. In particular the two different IElement types must stay clearly told apart, so that existing code referring to either keeps working.

This data source class in Welletec.Polynom.Web.Api.Data.Sources.Data.Classification imports Welletec.Polynom.Api for the wrapper objects. It imports several Web.Api.Data.Interfaces namespaces (Enums, Models.Classification, Models.Properties.Definition, Models.PropertyOwners, Requests.StandardSizes) and Web.Api.Data.Models.Classification for the web-side models. It keeps two aliases: IElement for the web model and ApiElement for the wrapper element. Both names exist in the two worlds, so the aliases are what stop ambiguity. The types have moved, so these imports no longer point at the right places.

My approach is to change only the using block and leave the bodies alone. The wrapper import becomes Welletec.Polynom.Wrapper.FullMdm.Interfaces. The web-side interfaces and models collapse into Web.Api.Client.Interfaces, Web.Api.Client.Models and Web.Api.Client.Enums. Plugins.Contracts.Interfaces.Enums is added as well, matching what ElementDataService and DocumentDataService use after the same move. I repoint the IElement alias to Web.Api.Client.Interfaces.IElement and ApiElement to Wrapper.FullMdm.Interfaces.IElement. Every later reference then keeps its meaning without my touching the code. The Data.Interfaces.Models.PropertyOwners import goes, because those types now come through the Client namespaces. The Repository import and the Reflection imports stay as they are. Fully qualifying each use is the other option, and the sibling services do that in a few spots, but here the existing aliases make it unnecessary.

The risk is ambiguity. Client.Interfaces and FullMdm.Interfaces are both imported, and they probably share other type names besides IElement. The compiler will flag any clash, and I'll add an alias for each one it reports. Enums such as PropertyType may also exist in both Client.Enums and Plugins.Contracts enums, so I need to check which one each usage expects. The other data services need the same remapping. A test only has to confirm the project builds and that existing classification tests still pass unchanged.